For groups 1 and 2, the list of additional relationships currently includes the plan relationships too. A plan relationship can therefore be picked on the additionals forms. The additionals list should offer only relationships marked as additional, kept separate from the plan list, and still leave out relationship 25.

In the branch for groups 1 and 2, ListadoParentescosPlan keeps relationships with IdGrupoExequial 0, EsAdicional 0, and not IdParentesco 25. ListadoParentescosAdicionales filters only on IdGrupoExequial 0 and the exclusion of 25, so every plan relationship shows up in it as well. The comment even says so, as if it were intended. The fix is to add EsAdicional == 1 to the additionals filter so it mirrors the plan filter. I choose that over removing plan entries from the list afterwards, because the flag already separates the two sets. The comment also needs updating so it no longer claims the overlap. The exclusion of 25 stays, since that relationship goes to the main insured. The other groups' branch probably deserves a look for the same overlap.

A test should open registration for group 1 or 2. It should check that the additionals dropdown shows no relationship with EsAdicional 0, and none with IdParentesco 25. It should also check that the plan list is unchanged.